The app connector no longer builds. It still calls helper classes for reading the SIAE token's expiry, scheduling and stopping the periodic token refresh, and logging exceptions, and those helpers are no longer available. It also uses Italian model and request names (track, program, setlist requests and so on) whose types now live under different names. I want the connector to compile against the current utilities and models, with no change in behaviour: token expiry still read from the JWT, a refresh every 60 seconds starting shortly before expiry, stoppable, and malformed track JSON still logged.

Today the connector reads the JWT expiry through SiaeHelpers.GetTokenExpiration. After a login it starts a periodic timer with TimerHelpers.StartPeriodicTimer, passing a delay of expiry minus five minutes in seconds, a 60-second period, a callback that calls DoSiaeLogin, and the key AppConstants.TokenExpiry. StopTokenRefresh stops that timer by the same key. When a song's SiaeTrackString fails to parse, the catch block logs an exception built from AppConstants.JsonError through Observables.LogException with the first-chance flag set to true, then builds an upper-cased SiaeAddTrackRequest from artist, title and compositor. The body also uses names such as Brano, CanzoneDb, ProgrammaMusicale, ProgramStates, EventInfo, DettagliUtenteApiModel and several request types that no longer match real types.

The cause is that the helper classes and model names the file depends on have gone, while equivalents exist elsewhere. Expiry parsing is now TokenUtility.GetExpiration. Timer scheduling is Scheduler.Start and Scheduler.Stop. Error logging is LoggingManager in TELREZO.Managers, and the new SE hooks also forward LogException to LoggingManager.WriteErrorToFile. The models are now RecognizedTrack, MusicProgram, MusicProgramStatus, HerpProfile, SiaeTrack, SetlistCanzoniRequest, CreaSetlistRequest, ProgramIdsRequest and SetlistQuery. The Refit interface files already moved to using aliases in the same way.

I could rename every type reference through the whole connector. Instead I'll put using aliases at the top, for example SiaeAddTrackRequest to Renrozo.Models.SiaeTrack and SearchRequest to Renrozo.SetlistQuery. That keeps the large body untouched and matches how the client interface files handle the same renames. The track alias points into the namespace 뙍, whose name is unclear, and I need to check that TrackInfo there has the members the code reads. For the helpers I'll call the replacements directly, since they are one-to-one: same argument order for the timer, the same key, and the same first-chance flag for logging. Routing through SE would only add an indirection. One thing to confirm is that SiaeAddTrackRequest and the aliases of the same names in the interface files resolve to the same types. Otherwise calls such as UpdateCanzone would stop matching.

On edge cases, the code reads the expiry with .Value, so TokenUtility.GetExpiration must still return a nullable DateTime. A token without a readable expiry must still take the false path, which counts as a failure and causes more attempts. The comment says an expiry already close gives a zero or negative delay. I need to check that Scheduler.Start treats that the way the old timer did, by firing promptly rather than throwing. Start and Stop must also agree on the AppConstants.TokenExpiry key, or logout would leave a refresh running.

A test should pin down four things. First, the expiry parsed from a known JWT. Second, that a successful login schedules a refresh under AppConstants.TokenExpiry with a 60-second period and a delay of five minutes before expiry. Third, that StopTokenRefresh cancels it. Fourth, that a malformed SiaeTrackString writes one error-log entry with the JsonError prefix and still produces an upper-cased track request.